The SDK's static entry point has been renamed from PlayRivals to AldaRex. The store box still calls the old PlayRivals name when buying the small, medium and large coin packs, so it no longer matches the renamed SDK. Those calls need to go through AldaRex so coin purchases keep working.

StoreBox has three handlers: OnSmallCoinsPack, OnMediumCoinsPack and OnLargeCoinsPack. Each one records GlobalVariables.lastPurchaseType, shows BusyIndicatorBox, and calls PlayRivals.PurchaseItem with productsIDs[0], [1] or [2]. The SDK class is now AldaRex, and the other callers in the project (billing start and stop, session checks, gamer info, push and Facebook calls) are being moved to it at the same time. This file is probably using the namespace import, since it calls the class without the NorlaNo prefix. So the fix is to change the class name in the three calls and keep the arguments, order and side effects exactly as they are.

A shim alias that keeps the old name working would hide unfinished migration, so I rename the calls directly. I still need to check the files I haven't touched for leftover PlayRivals references, including push calls that go through PlayRivals_Push.

One related detail is the purchase type. StoreKitManager compares lastPurchaseType against CoinsSmallPack, which is the value StoreBox sets, so a small-pack purchase should now credit its coins.

A check should confirm that each button still passes the right product ID. It should also confirm that the lastPurchaseType it sets leads to the matching coin grant on success.